When both reglement and immediate invoicing are enabled, the cash register control totals sometimes come out too low. A deferred-payment row ('E') whose mode and total exactly match a row from the main query collapses into it, so real money goes uncounted in the caisse reconciliation.

When Class_params._reglement and Class_params._facturation_immediate are both true, the command text gets a second select appended. It pulls 'E' rows from reglement for the current caisse and sous_caisse where regl_immediat='N', summed per regl_mode and cast to char as mc_mode_p. Plain UNION removes duplicate rows, so if an 'E' row has the same code, mode and amount as a row from the first select, only one copy survives. The comment even says so. For money totals that is wrong, because two sources with an equal sum are still two separate amounts, and the reconciliation drops one of them.

The fix is to switch to UNION ALL. I could make the rows distinct some other way, for example with an extra source column, but that would change the columns the DataTable consumer expects. UNION ALL keeps the same shape and only stops the deduplication. I'll rewrite the comment to match. I still need to check whether the first select can itself return duplicate rows that the old UNION was hiding. A test should seed an 'E' row identical in code, mode and amount to a row from the first select, then assert that both rows appear and the total includes both.